The Roslyn host's localized strings are read with the plain .NET resource manager and their own hand-written fallback. This makes them behave differently from the product's other localized texts. Strings should be read the way the rest of the product reads them, falling back to the key name when a text is missing.

Today `Strings` in JetBrains.Rider.Roslyn.Host.Resources holds a System.Resources `ResourceManager` for "JetBrains.Rider.Roslyn.Host.Resources.Strings". Its `Get` wraps `GetString` in a try/catch. It returns the key when the lookup yields null or throws `MissingManifestResourceException`. That is a private, hand-written fallback. Other resource accessors are moving to `JetResourceManager` from JetBrains.Application.I18n, for example the DPA one, so this class should use the same type and the same call.

I swap the field type for `JetResourceManager`, keeping the same base name and assembly. `Get` becomes a single call, `GetString(key, null)`, where the null culture presumably means the current one. I am relying on `JetResourceManager` to return the key for a missing entry or missing resource. I still need to confirm that, since the try/catch goes away. The using changes from System.Resources to JetBrains.Application.I18n, and this project probably needs that reference. The properties such as `RoslynFrontendHost_UnknownProject` stay as they are. A test should check that a known key resolves to its text and that an unknown key comes back as itself, not as null or an exception.